When the notification popup already exists and a new notification arrives, it only gets its top edge reset and is never shown again. A popup that was hidden or moved stays off screen or out of place. Every notification should reappear in the bottom-right corner of the primary screen's working area.

Right now the method builds a new frm_Inform when none exists, puts it at the bottom-right corner of Screen.PrimaryScreen.WorkingArea and calls Show. When inform already exists, it updates PopUpState and UserName, calls AddLink, and sets only Top from the working area's bottom minus the form's height. That branch never calls Show and never resets Left. So if the user hid the popup, it probably stays hidden, and if it was moved sideways or the working area changed, it comes back misaligned. A height change from AddLink is covered by the Top update, but a width change is not.

The fix is to move the working-area lookup, the Location assignment and the Show call out of the first branch to after the if/else, so both paths use them. Placing the form after AddLink means the position uses the final Width and Height. A test should reuse an existing popup and check that it becomes visible with its bottom-right corner at the working area's bottom-right.